The video filter leaks its shared-memory frame buffer. Every time the LiveImage property is set, a new file mapping and view are created, and the old ones are never unmapped or closed. Disposing the filter also leaves the mapping open. In some cases disposal skips unregistering the grabber callback or disposing the render event. Repeated reassignment or create/dispose cycles should release all native handles and unhook callbacks, so memory and handle counts stay flat.

Right now the LiveImage setter calls CreateFileMapping with the paging-file handle and a Bgr32-sized buffer. It stores the result in _section and probably maps a view into _map through the MapViewOfFile import. Nothing in the class ever calls UnmapViewOfFile or CloseHandle, so each assignment strands the previous view and section, and Dispose strands the last pair. Dispose has two more problems. UnregisterCallback runs only when sampGrabber is non-null. _mreRender.Dispose sits inside the aMediaSeeking branch, so the event is never disposed if seeking was never acquired.

I'll import UnmapViewOfFile and CloseHandle and add one private helper. It unmaps _map, closes _section, and zeroes each field after release, which makes repeat calls harmless. The setter calls it just before creating the new mapping, and Dispose calls it at the end. I'm using one helper rather than inlining the calls so both paths share the zero-check logic and cannot double-free. In Dispose I move UnregisterCallback to run first inside the !_disposed block, before COM objects are released. I also lift _mreRender.Dispose out of the aMediaSeeking branch so it always runs. I still need to confirm that UnregisterCallback tolerates a null sampGrabber. The view must also not be unmapped while _interopBitmap still references it; Dispose nulls that first, but the setter path needs a check. A test should set LiveImage repeatedly and dispose, and assert the process handle count stays stable. It should also confirm that disposing twice does not throw.